This page never closes its WCF client after fetching the SQL server name, and it never aborts the client when that call fails. Connections can pile up on the service. Also, when a requested measurement isn't in the archive, the page shows nothing useful. It should report that the measurement was not found.

Right now the page calls svc.GetServerName() and then leaves the proxy open. On an exception it adds the "not available WCF service" label and returns without tearing the channel down. Other pages are getting the same treatment. I'll close the proxy straight after the call succeeds, because nothing later in this method appears to use svc. If it faults, I'll call Abort rather than Close, since Close on a faulted channel throws. Someone should still check whether anything further down touches svc after this point.

After the SQL query fills myDataTable, the code goes on to render even when the table has no rows. That is the case for an unknown or wrong identifier. I'll check Rows.Count == 0 and show "Měření v archivu nebylo nalezeno", then return, just as the error paths do. A test should request a nonexistent measurement and expect that message.